A pick order's bin allocation lines only give the bin's numeric AbsEntry. Anyone who wants the readable bin code has to look it up on their own. The allocation line should offer its bin code directly, so callers can show or match bins by code without writing lookup code again each time.

Today PickOrderBinAllocations exposes U_BinAbsEntry and U_Quantity through IPickOrderBinAllocations, and both are plain field accessors over ChildBeans. A caller who needs the bin's code has to resolve the entry itself. I want a BinCode getter that resolves U_BinAbsEntry to its OBIN code through ItemUtils.GetBinCode, using the master bean's token. The getter is read-only and computed, not a column. I don't want it mixed into the generated-looking list of field accessors, so I'll put it in a separate partial. That means PickOrderBinAllocations and its interface need the partial keyword. I'm marking PickOrderRequiredItems partial too, probably so it can get similar extras later.

There are edge cases I still need to check. One is what GetBinCode returns when U_BinAbsEntry is 0 or unset. Another is whether the lookup runs on every access. A test should assert that BinCode matches the OBIN code for a known AbsEntry, and that it follows the current line as the collection moves.